Callers of NMainCamera have to spell out every argument even in the most common case. For chase mode, constrainX must always be passed. For applying the camera position, the interpolation value must always be passed. Most call sites just want no X constraint and an immediate snap, so these calls are noisy and easy to get wrong. Ordinary uses should be callable with the minimum arguments.

SetCameraChase currently requires both camEyeChase and constrainX, and only matchTransform defaults to false. ApplyCamPosition takes a required camInterpolate. Its own comment says a positive value blends by value*dt per frame and zero or less snaps. So the natural "just snap" call still forces callers to write 0f. I want constrainX to default to false, which fits the existing matchTransform default. I also want camInterpolate to default to 0f, meaning a snap. I'm choosing default parameters over new overloads because overloads would duplicate entry points and could become ambiguous with the existing optional matchTransform.

The defaults only add shorter call forms, so existing callers that pass every argument compile and behave as before. The other files can then drop the redundant false and 0f arguments where they were passing exactly those values. A test should check three things. First, ApplyCamPosition() with no argument snaps, the same as passing 0f. Second, SetCameraChase(true) leaves m_CamEyeConstrainX false. Third, explicit arguments still override the defaults.